The IcFlow window is not usable. The start screen's IcFlow button does not open it, its load and closing handlers never run, and the exchange with the device over the serial port is not implemented. Reading or writing the IcFlow configuration should work, should report a missing or short reply as an error, and should run under Mono (case-sensitive log folder) with automated tests.

The IcflowFunction module has the IcFlow readers, such as ReadIcFlowOnline, but nothing that sends a frame on Spcom and collects the answer. The readers and the form's read and write probably expect such a routine, so I'm adding one. It takes the frame, a timeout in ms and the expected reply length. It opens the port if it is closed and discards stale input so leftovers from an earlier exchange are not taken as the reply. It writes the frame, then polls until replyLength bytes arrive or the stopwatch passes the timeout. I use polling with Application.DoEvents and a 1 ms sleep, not a blocking Read with ReadTimeout. That keeps the UI responsive: the progress bar repaints, and a test's timer can still close modal message boxes. Each Read is capped at the remaining length, so extra bytes are left alone.

A short reply, or any exception, sets Errfunz and puts &H63 in byte 0, so callers that check the first byte see the failure. Around this I'm wiring the FrmSelini BtnIcFlow click and the Handles clauses for Load and FormClosing, and I'm making the log folder consistently "IcFlow". Tests should drive a simulated device line and check that a read fills the form (output type index 2), and should check the error flag when the device does not answer.